The helicopter's combat systems have no automated tests. Cycling weapons, ammo counts, fire rates, Tab targeting, the Hellfire's homing and the cannon round's explosion are only checked by playing the game, so a regression in any of them would go unnoticed. I want tests that pin down this behaviour through simulated input and what the game shows and plays. The tests should cover weapon order and starting ammo, how fast each weapon fires, which targets Tab picks and when the target box shows, how a missile flies with and without a target, and what a round's explosion looks and sounds like.

The test class already drives the game through scripted input. Program.Build(false) sets up a scene, Run takes steps like "0.1 Tab" (a duration, then the keys held), Shows checks the GUI output, Find looks up objects, and printed holds the log of sound events. The last existing test checks the teleport sound from Boundary. I want the weapons and targeting covered in the same style, asserting on what the player would see and hear, not on component internals.

Ammo is shown as a GUI label, and Engine.gui records each draw call as a string ending in its rect. I will find the line ending in "(774, 70, 200, 20)" and parse the second word as a number. That reads the value the HUD shows, which is the thing that matters. To tie ammo to shots fired, I also need to count how often a sound line like "sound hydra from Hydra(Clone)" appears in the log. A small helper can do that by comparing the text's length before and after removing the phrase.

Timing is the main source of fragility. One second of Mouse0 does not land on an exact frame, so Hydra ammo gets a range of 25 to 27 from 32, and cannon ammo a range of 1190 to 1192 from 1200. The exact check is that ammo used equals the number of fire sounds. The Hellfire is slower, so after 2.1 seconds I can expect exactly 6 of 8 left. The left pod, HellfireL4, should sound before HellfireR4, and a fired missile should be detached from its parent and given a rigidbody. Cycling with F goes Hydra, HellFire, M230, then back to Hydra. The cannon's emitter should be on while it fires.

For targeting, the first Tab should pick the Tank at 63.2M and draw the target box. The second Tab picks the Truck, and the third wraps back to the Tank because the bunker is out of range. Edge cases: switching to the Alpha3 view should hide the box, and pressing R after Tab should clear it. Moving the tank to z 3000 should drop it as the target. For that last case I will ask EnemyTarget on "Targeting" directly, since the HUD alone cannot tell "no target" from "off screen".

For the Hellfire, I expect it to fly straight for about half a second, still at x -2 and facing forward, then turn toward the tank. Its forward x goes negative, it is gone within two more seconds, and an explosion spawns within 4 units of the tank. A second build with no target checks that it keeps flying straight at about 30 units a second, ending up between z 28 and 29.5 after roughly one second. The cannon round should be destroyed when it hits the ground, and the explosion should sit at y 0.1. It should have a looping "explosion" clip with min and max distance of 150 and 500, particle sizes from 5 to 6, and a logged "(loop)" sound line.

Only this test file needs to change. The ranges and tolerances are chosen to absorb frame-timing jitter while still catching a wrong rate, a wrong order, or missing homing. If any of these assertions fail on a first run, I need to look at the weapon and targeting code again, not loosen the bounds.